Callers of the generic DataLoader.GetByKey can only request types that derive from UnityEngine.Object. Some lookups need to return other kinds of values, and today those calls do not compile. The generic lookup should accept any requested type.

Right now there are two lookups in DataLoader. The non-generic GetByKey returns a Sprite. The generic GetByKey<T> is constrained with where T : UnityEngine.Object. Both bodies just throw NotImplementedException, so the constraint enforces nothing at runtime. It only limits what callers can write. Any call site that asks for a plain C# type, an interface or a struct is rejected by the compiler. I want to drop the constraint so T is unconstrained.

I could add a second, differently named method for non-Unity types instead. That would split one concept across two entry points for no benefit while the body is a stub. Removing the constraint keeps the signature and parameters the same, so existing calls with UnityEngine.Object types still resolve to it. Overload resolution against the Sprite-returning overload is unchanged because that one is not generic. No other file should need edits, though I should probably check that no caller relies on the constraint, for example by comparing a T value to null. A compile of calls that pass a non-Object T is the thing to verify.